The product screen tests borrow their find, click, dialog-answering and report-reading helpers from the class meant for the settings tests, while the weighing tests keep their own separate dialog closer and lookups. Every suite should drive the UI the same way through one shared set of user-level helpers, so each screen's tests stand on their own and dialog handling cannot drift between suites. The product test should still read the product report's first page, then put the preview away instead of leaving it showing for later tests.

Today the product tests call SettingsUi.Find, SettingsUi.Click, SettingsUi.Answering and SettingsUi.TakePages. SettingsUi even describes itself as what the settings, product and migration tests do as a user, so product behaviour is tied to a class that is really about the main menu, the password window and the in-slip. The weighing tests solve the same problem differently: they hold a DialogCloser and look controls up themselves. Two ways of answering modal windows means a fix to one never reaches the other.

The generic pieces are Find, Click, Answering and page reading. None of them know anything about settings. Subclassing SettingsUi or adding another wrapper around it would keep the wrong dependency. I would rather move them into a new public static class, TestUi, next to the existing wait-and-DoEvents helper, since that file is already shared test infrastructure. SettingsUi then keeps only VendorRefusal, Opened and EnterPassword. EnterPassword still types into txt_password and clicks bt_ok, so it has to call the shared Find and Click.

While moving Answering I want to widen what it does, so the weighing suite can drop DialogCloser. A file dialog should get the given file name typed in and then Open or Save pressed, not only Open. A report preview or designer should be closed. Message boxes still get Yes, or their only button. I am renaming openFile to fileName to match. The weighing suite can import TestUi statically and wrap its flows, and its Dispose, in Answering. That matters because a weighed but unsaved screen asks before it closes.

For the product test the edit is mostly mechanical: every SettingsUi call becomes TestUi. Find, Click and Answering keep their shapes, so the save, edit, delete and empty-name assertions read the same. Report reading changes. TakePages gave back tuples and the test took Item1 of the first one. The new reader, PageTexts, returns just the page texts, which is all this test checks. After clicking bt_report the test reads cs_report.ver2_rpm_product. That looks like a shared preview instance, so I will hide it right after taking the first page's text, before the assertions run. A failed Contains then cannot leave a preview on screen for the next test. I would rather hide it than dispose it, in case that shared instance is reused later.

One edge case: Answering now closes previews by itself. The bt_report click is not wrapped in Answering here, so the preview stays open long enough to read, and the test handles it explicitly. I still need to check that PageTexts renders pages the same way TakePages did, so that "14.75" and the Thai product name still appear in the text. I also need to check that the other suites that used SettingsUi.Answering with an answer callback still get the messages they expect.

The tests should keep pinning down these things. Saving shows exactly one confirmation, "บันทึกข้อมูลเรียบร้อย". The search for "หอมมะลิ" gives a count of one and a wide search box. Editing the cost reaches both the database and the grid. The report's first page contains the name and the new cost. Delete shows the confirm prompt and then the done message, in order, and removes only T6-1. A missing name stops the save with "กรุณากรอก ชื่อสินค้า ก่อน!!!".